The batch database helper leaves connections open whenever something fails. Suppose ExecuteScalar, ExecuteNonQuery or a reader call opens the connection itself and the command throws, or a reader callback throws. The connection then stays open. The string overloads ExecuteNonQuery(sql) and ExecuteNonQueryAsync(sql) also fail unless the caller has already opened the connection. They should behave like the parameterless calls and open and close the connection on their own. Disposing the helper also skips the transaction and other held resources, and does not dispose a closed connection. Callers should be able to rely on nothing leaking, whether a call succeeds or fails.

Right now each execute method other than the string overloads checks whether `conn.State` is Closed. If it is, the method opens the connection, runs the command, closes the connection and returns. The close sits on the happy path only. If `ExecuteScalar`, `ExecuteNonQuery` or `ExecuteReader` throws, or if the `Reader` delegate throws while rows are read, control skips straight past `conn.Close()`. The connection stays open. The helper then thinks a caller opened it, so later calls take the "already open" branch and never close it either. The async variants have the same gap around `CloseAsync`.

The fix that fits is to keep the close where it is and move it into a `finally` right after the open. That keeps the existing contract: a connection the method opened is closed, and one the caller opened, for example through a transaction, is left alone. The else branch is not touched. For the reader methods, the `using` over the `DbDataReader` goes inside the try. The reader is then disposed before the connection closes, on both the success and failure paths. I considered wrapping the whole method or closing in the else branch too. Both would break callers that hold a transaction open across several statements, so the finally goes only in the branch that opened the connection.

The string overloads of `ExecuteNonQuery` set `CommandText` and call `this.Command.ExecuteNonQuery()` directly. They skip the open and close logic entirely, so they only work when the connection is already open. Rather than copying the state check, I'll have them set the text and delegate to the parameterless overload. They then pick up the same open-if-closed and finally-close behaviour, and they still work inside an open transaction because that overload respects an open connection. The sibling batch helpers for ODBC and MS carry comments documenting the old "must already be open" limitation. Those helpers get the same treatment and the comments go away, since the statement stops being true.

Dispose has its own gaps. It disposes `cmd`, then closes and disposes `conn`, but only when the connection is Open. A closed connection is never disposed, and `trans` and the `others` collection are never disposed at all. I'll dispose the transaction and each item in `others` before touching the connection. Then I'll close the connection if it is open and dispose it unconditionally when it is non-null. The async version should use `DisposeAsync` for the transaction and connection. `others` probably holds plain disposables, so a synchronous `Dispose` per item is what I can do there; what it contains still needs a look. The order matters: disposing a transaction after its connection has gone can throw or misbehave with some providers.

Edge cases: the finally must not mask the original exception. `Close` on a broken connection normally doesn't throw, so this should be acceptable. A reader that fails on the first `Read`, or a command that fails inside `ExecuteReader` before any reader exists, must still close the connection, and the try around the `using` covers both. The overloads that take an explicit `cmd` check and close `conn`. I should make sure that is the command's own connection and not a different one; the test will tell.

Tests should pin down three things. First, a batch helper can run `ExecuteNonQuery(sql)` and `ExecuteNonQueryAsync(sql)` with no prior open, the rows land, and the command's connection is Closed afterwards. Second, when a reader delegate throws, or the SQL references a missing table, the exception propagates and the connection the call opened ends up Closed, for the single-entity, action and list reader paths. Third, disposal releases a held transaction without errors.